In the sale invoice grid, moving on from the discount cell (ColDisc) while it is empty causes an exception, because the blank value cannot be read as a number. An empty discount should simply count as no discount: no crash, and navigation should carry on the same way it does for a zero discount.

In the DGVSaleInv key handling there are two places that read ColDisc through Convert.ToDouble with no guard. The first decides whether to load the value into tmpDisc. The second, further down, checks whether the discount is greater than zero to choose between jumping to ColSDisc (when that column is visible) and going elsewhere. Convert.ToDouble returns 0 for a null, but an empty string throws a FormatException, and a cleared cell probably holds "". So the handler blows up exactly when the user leaves the discount blank.

I'll put a short-circuit check in front of each conversion: value not null and its ToString() not empty, then convert. In both places an empty cell then acts like zero. tmpDisc stays 0, and the second check falls into the non-positive branch, so the existing zero-discount path is reused. I'm not switching to double.TryParse. Non-numeric text still throws, the same as it does now; this change only covers blanks. A test should press the navigation key on an empty ColDisc and a null ColDisc and confirm there is no exception and focus moves as it does for 0. A positive discount should still reach ColSDisc when that column is visible.